The invitation-answer test checks that each invitation's extended state becomes ACCEPTED or REJECTED. It never checks what the user sees in the Сверка account's document list. A rejected invitation there should read "ПРИГЛАШЕНИЕ ОТВЕРГНУТО", the word configured for that state. Without a check, a broken state-to-text mapping would pass unnoticed.

Right now, near its end, the test finds an "Отказ" answer in PROCESSED state. It then confirms, through AGenericDBRecord.get<CourierDocument> on DOC_ID, that the invitations' extState values are ACCEPTED and REJECTED. That proves the database is right but not the display. The words come from config/doclist.xml, and they could be missing or mismatched while the database values are still correct.

I want to extend this same test rather than write a new one, because the setup has already built the answered invitations. I cast engine.getGUI() to CourierGUI and open the SENT folder with a TreeNode whose Tag is "SENT". Then I assert that some ListViewItem in mainForm.getDocList() has "ПРИГЛАШЕНИЕ ОТВЕРГНУТО" in sub-item 3. That column index is probably the extended-state column, and I should check it against the doclist layout. Using Contains avoids depending on row order.